The death coroutine behind `Creature.Ragdollize` is very hard to read. Its generator and enumerator classes, and the fields holding the kill force and the dying creature, have short names that say nothing, so every line of the death logic reads as something like `acd.DropAll()` or `acc += ...`. That makes the frozen, death-replacement, pieces and ragdoll paths slow to review and easy to get wrong when edited. Please give these classes and fields descriptive names so the death logic reads plainly. `Ragdollize(Vector3)` must keep its signature, and behaviour must stay exactly the same.

`Ragdollize(Vector3 killforce)` builds a generator object around the kill force and the creature, then returns its enumerator. The generator derives from `Boo.Lang.GenericGenerator<object>`. Its `GetEnumerator` creates a nested enumerator class that derives from `GenericGeneratorEnumerator<object>`. That class copies the same two values into its own fields and runs the whole death sequence. It stops particle emission and folds `moveDirection * propel * 5f` into the force. Then it picks one branch: frozen remains, a death replacement, falling to pieces, or the animated or physics ragdoll. The ragdoll branch builds `CharacterJoint` or `ConfigurableJoint` limits from the swing limit, damper and spring settings. It is unclear why the classes are called `al` and `am` and the fields `acc` and `acd`. Every reference to the creature or the force goes through these opaque names, and that is the whole problem.

I'm going to rename the outer class to `RagdollizeGenerator` and the inner one to `Enumerator`. The fields become `killforce` and `creature`, matching the public method's own parameter name. Nesting the enumerator inside the generator already gives it context, so a short `Enumerator` reads fine. A longer name would only repeat what the nesting says. I'm deliberately not reworking this into a plain C# iterator method, even though the structure suggests one would be tidier. The state handling in the step method, the explicit state-1 check and the early `return false` exits would all need re-verifying. The task asks for readability with identical behaviour, so a pure rename keeps the risk near zero.

With descriptive field names, the constructor parameters now share names with the fields. Both constructors therefore need `this.killforce = killforce; this.creature = creature;`, because without the qualifier the assignments would assign each parameter to itself. I'll rename the `self_` parameter to `creature` at the same time for consistency. `Ragdollize` only changes which class it constructs. Its signature and return type stay the same, so callers that start the coroutine are unaffected.

One subtlety is worth keeping in mind. The enumerator mutates its force field when `propel` is non-zero, and that same field later feeds the replacement rigidbodies, `FallToPieces` and the per-part ragdoll velocity. The rename must hit every read and write in the step method. A missed occurrence would no longer compile, since the old names cease to exist, so the compiler catches omissions. The enumerator receives its own copy of the vector from the generator, so the mutation does not leak between enumerations, and renaming doesn't change that.

`Creature` is a partial class, so other parts of it, or other code, could in principle name `Creature.al` or `Creature.am`. They are `internal` nested types and look like they exist only to back this coroutine. Still, I should search the project for those identifiers before finishing rather than assume nothing else touches them.

Since nothing observable should change, the main check is that the project compiles and the death paths behave as before. A test should pin the propulsion contribution: a moveDirection of (0,0,1) with propel 2 must add (0,0,10) to the velocity handed to replacement rigidbodies. It should also confirm the frozen path still scales the prefab crosswise from zSize, ySize and xSize and drops only unworn items. The animated-death path should still end the generator without building joints, and skeletal ragdolls should still get swing2 at half the swing limit and twist at ±1.5 times it.